GFX (038) no longer offers a Customize entry under "More Commands..." in the ribbon's quick customize drop-down. About still lives in the tab item tools. The ribbon help test still clicks that menu item and expects a "Customize" dialog, so it fails or misleads. The test should cover only About, the help entry the ribbon really has.

The test shows `Forms.Main` and starts a 100 ms timer that records and closes each modal dialog from inside its own loop. It then clicks the "About" item on `MainMenuStrip`. After that it casts the last menu item to a `ToolStripMenuItem` and clicks "More Commands..." in its drop-down. Finally it asserts that the first captured form is an `AboutBox` and the second is titled "Customize". With Customize gone from the ribbon, that `Single` lookup throws, or `opened(1)` never exists. I probably also need to check that nothing else in the suite still reaches that drop-down.

I will trim the test rather than skip it, so About keeps its coverage. The method is renamed to `AboutOpensFromTheRibbon`, and the summary and the timer comment change to the singular, since only one modal dialog now opens. The timer and the `opened` list stay the same. What the test must pin down is simple: clicking "About" opens a form of type `Forms.AboutBox`, captured as `opened(0)`. I am not adding a check that Customize is absent, because that would tie the test to the drop-down's layout.